The rasters-from-rasters dialog does not reflect the saved integer-output settings when it opens. Only the CC box starts checked, so CH, CBH and CBD can show a state that differs from what will actually be used. Also, an empty output folder gets turned into a lone backslash, and a failed validation still closes the dialog. The boxes should show the real settings, and a failed OK should keep the form open so the user can fix the input.

Right now the four integer checkboxes take their initial state from the designer, where only CC starts checked. The RasterOptions flags bCCInteger, bCHInteger, bCBHInteger and bCBDInteger keep their old values until the user toggles a box, so what the dialog shows and what the agent uses can differ. I'll set each box from its flag in SetupForm, before UIMode.EndDisplayMode(), the same way the spatial reference is set there. That way the CheckedChanged handlers probably don't write back during setup. Forcing the designer defaults to match wouldn't help, since the flags persist between runs. The comment on chkIntCC_CheckedChanged needs rewriting to describe the new behaviour.

In the OK handler, the trailing-backslash logic runs even on an empty folder and turns "" into "\". I'll only append the backslash when the text is non-empty, so the validation sees a real empty field. When validation fails, the form still closes because the button probably has a DialogResult assigned, so I'll set DialogResult to None in the else branch. Tests should cover: each box matching its flag on open, an empty folder staying empty, and a failed validation leaving the form open.